The ThreadsMarker script effect keeps its red, green and blue step values, and its rectangle counter, in storage that belongs to the shared Effect base class rather than to the effect itself. The effect should own this state, so it builds and keeps working without relying on per-effect values in the base class.

Right now UserScript's batch Render casts the token to ThreeAmountsConfigToken and copies Amount1, Amount2 and Amount3 into base.Amount1 through base.Amount3. The constructor sets those same base fields to 2. The per-rectangle Render reads the amounts rather than the token, so the values must live somewhere the effect can reach. The amounts and the counter belong to this effect alone, yet they depend on the base class providing them. Since other files are changing too, the base class probably stops offering them.

I will declare Amount1, Amount2, Amount3 and a threadCount counter as fields on UserScript, and point the copy in Render and the defaults in the constructor at this instead of base. Reading the token inside the per-rectangle Render would be another option, but that method does not receive the token. Copying it into fields keeps that method unchanged. The defaults stay at 2. The loop still covers only startIndex through startIndex + length - 1. The per-rectangle code probably uses the counter, and that still needs checking. A test should confirm that a new instance starts with all three amounts at 2 and that rendering with a token makes the output follow the token's values.